When a booking's old contra account (AltGegenKonto) is not a plain number, for example when it holds letters, the conversion crashes. Such bookings should convert without error and keep their contra account value unchanged.

In the else-if branch, the code calls Convert.ToInt64 on AltGegenKonto and checks whether the digit count exceeds faktoren.Alt_Skr_Laenge_Sachkonten. That call throws a FormatException when the string is not an integer, which probably means alphanumeric accounts, so a single odd record aborts the run. I want to guard the branch with long.TryParse. When the value parses, the existing length check and the Multiplikator_Personenkonten scaling stay as they are. When it does not parse, GEGENKONTO falls back to BuGegenKonto.ToString() with no factor applied.

I am keeping the existing Convert.ToInt64 inside the guarded block instead of reusing the parsed value, because that is the smallest change. Both ternary arms in the assignment already do the same thing, and I am leaving them alone. An empty or null AltGegenKonto now also takes the fallback path. A numeric value at or under the length limit still leaves GEGENKONTO untouched. Tests should cover three cases: a non-numeric contra account converts without an exception and gets the plain BuGegenKonto, a long numeric one is still multiplied, and a short numeric one is unchanged.